Calling DrawDialChart today only throws a NotImplementedException, so there is no way to draw a dial (gauge) chart. Anyone who wants a speedometer-style display of a few readings has to fake it with other chart types.

DrawDialChart should draw the I axis as an arc of a circle, with a needle from the centre for each value. It should honour the existing I-axis settings: scale, allowance, intercept, zones, grid, tick and label styles, label formats and fonts. It should also honour the per-series colours, lines and nibs, the keys and the missing value. It should accept integer data as well as doubles.

Right now the public DrawDialChart(double[]) is a stub that throws. The chart drawing code has routines for the other chart types but nothing that lays an axis out round a circle. So I need a new drawing routine, CH_DIAL, beside the others, and a real entry point that drives it the way the other Draw methods do. That entry point runs CH_CHK, then CH_FIX to turn the data into a table of values, then border, name, heading and CH_AUTO(4) on the first chart in the frame, then the draw, ClearUsed and SignalRedraw. A later dial in the same frame keeps the existing scale unless ch_itickcalc has fewer than two ticks. An int[] overload just promotes the data.

The core decision is how values become directions. I won't push them through the linear plotting scale. A small helper, DialAngles, maps a value straight to degrees anticlockwise from three o'clock, which is what wedge expects. The scale runs from the first tick to the last over ch_iallowance of a turn, clamped to between zero and one. It goes clockwise by default and anticlockwise with a dial style bit. The intercept sits at twelve o'clock if it lies on the scale, otherwise the midpoint does, which puts the gap at the bottom. Values are clipped to the scale ends, so an off-scale reading pins to a stop rather than wrapping. A companion helper, DialPoints, turns a radius and angles into {x,y} rows, which I reuse for ticks, grid spokes, labels, zone bands and needles.

Layout comes first: I measure every label's width and depth so the radius can leave room for ticks and labels. The radius still never drops below a tenth of the smaller side. Labels come from ch_ilabels if set, else the formatted tick values, with the same rule as elsewhere for telling a text-layout format from a number format. Alignment follows the cosine and sine of the angle, so labels on the right start at their point, those on the left end there, and those at the top and bottom are centred. Zones are cut to the scale and skipped if nothing is left. With the wedge-zone style they become wedges. Otherwise they become a band inside the arc, a polygon stepped every two degrees or less, because a band cannot be a single wedge call.

There are edge cases to handle. With a full turn the last tick lands on the first, so when the first and last angles are 360 degrees apart I drop the last tick and its label. Empty values return at once. A missing value draws no needle but still calls CH_SERIES and CH_NEXTSERIES, adds a key entry if ch_serieskey is set, and rotates ch_Lines, ch_Colours, ch_Nibs, ch_Effects, ch_Markers and ch_Patterns. That way the following needles keep the colours they would otherwise have. Arrowheads are optional, a hub marker goes on last, and the needle is one tick length short of the arc so it doesn't hide the ticks.

The tick flags need care. The plain-axis style removes both ticks and labels, the no-labels style removes only labels, and the no-ticks tick style removes ticks. The other two tick flags decide whether ticks reach inward, outward, or both. I have to get the inner and outer lengths right for each combination.

Tests should pin down DialAngles. With allowance 0.8 on a 0–100 scale, 0 should give 234 degrees, 50 should give 90 and 100 should give −54, and anticlockwise should mirror these. Tests should also check that a full-circle scale loses its duplicate tick, that a missing value leaves a gap in the needles without shifting later colours, that zones off the scale draw nothing, and that int and double data give the same chart.